The helper that turns enemy data IDs into enemy classes is hard to follow. It takes an ID plus some prefixes, drops the ID's first letter, and adds a "Minimode" suffix only when the first prefix happens to start with "MiniMode". Because of that, no caller can tell which class names are actually tried. I want each caller to say plainly which class names it wants, in order. The classes found for level enemies, bosses and mini-mode enemies must stay exactly the same.

Today `Kind(id, prefixes)` builds each candidate name from three parts: a prefix, `id.Substring(1)`, and a suffix that is "Minimode" only when `prefixes[0]` starts with "MiniMode". It returns the first of these types that exists in the `Enemy` assembly. The level map calls it with an ID such as "E1" and the prefixes "Enemy" and "BossE", which tries Enemy1 and then BossE1. The mini-mode spawner first builds "E" + e.ID, only for `Kind` to strip the "E" off again, and passes "MiniMode.E" and "E". That tries MiniMode.E{ID}Minimode and then E{ID}Minimode. The suffix rule hangs on the text of the first prefix and applies to every candidate. The doc comment is the only place that spells out the real names, so reading the code or changing it is fragile.

I'm reducing `Kind` to `params string[] names`: it looks up each full name and returns the first type found, or null. Each caller writes out its own candidates. The map passes "Enemy" + enemies[i].Substring(1) and "Boss" + enemies[i]. The spawner passes "MiniMode.E" + e.ID + "Minimode" and "E" + e.ID + "Minimode". I could keep the prefix form and add a separate suffix parameter, but that still leaves the reader to assemble names in their head. Full names are easier to check against the class list. The doc comment changes to match.

The resolved names must come out identical, so this is a pure refactor. The map still assumes each ID has a leading character to drop, just as before. The spawner keeps its `Where(t => t != null)` for IDs that have no class. A test should pin this down: a level still gets EnemyN for ordinary enemies and BossEN for the boss that opens the gate, and the mini-mode spawner still builds the same set of prefabs.